The parameter binder reads awkwardly. One out variable is named `jelts`, which says nothing about what it holds. In the non-identifier loop a `JsonElement` is declared apart from the `TryGetValue` call that fills it. The final SQL string is copied into a throwaway local just before it is returned. I want this tidied so the binding logic is easier to follow. Behaviour must not change: same placeholders, same rejections, same bound parameters.

`Bind` works in two passes. It walks the identifier-placement slots, ordering `P` last, and resolves each one through `identifierResolver`. That value must be one to four ASCII digits. It then inlines those values into the SQL. Separately, it builds a `SqlParameter` for every other slot from the provided JSON. The logic is fine, but three spots are noisy. The out variable `jelts` has an unclear name, and `given` matches how the caller talks about provided values. `JsonElement v` is declared on its own line and then filled by `TryGetValue`. `outSql` is only an alias for `resolvedIdentifiersInline`.

I'll rename `jelts` to `given`. In the second loop I'll use an inline `out var v`. This keeps the existing semantics: when the key is missing, `v` is still `default(JsonElement)`, whose `ValueKind` is `Undefined`, so `Make` receives exactly what it does now. I'll return `new Bound(resolvedIdentifiersInline, list, identifiers)` directly. I'm not touching the ordering of `P`, the `NameRe` check, the digit and length check, or the unresolved `{{` rejection. The cleanup is purely local.

The same tidy-up fits the surrounding code, such as the `RequestHandler` caller's lambda parameter `_done` and its redundant `given` local. I'll keep those edits cosmetic too. The existing tests for `Bind` should pass unchanged. Worth pinning down are an absent parameter, an explicit JSON null for an identifier slot, and a template with a leftover placeholder that must still be rejected with `unresolved_placeholder`.